The datastore cluster listing request returns no StoragePods. Its traversal from a Datacenter follows a path that never reaches the folders where datastore clusters live. A second request's resource pool traversal points at the wrong named spec, so nested resource pools are not walked properly. Both requests should return the complete objects they are meant to list.

In requestDatastoreClusterList, the Datacenter TraversalSpec follows the path datastore and then selects traverseChild. That property holds datastores, not folders. StoragePods sit under the datacenter's datastoreFolder and its subfolders, so the walk never reaches them. Changing the path to datastoreFolder lets traverseChild descend through the folder tree as the doc comment intends. I am also rewording that comment: it currently claims the walk is the same as requestDatastoreList's, which no longer holds. The placeholders stay shared. Probably another spec in that request already handles Folder childEntity recursion, but I need to check that traverseChild covers Folder-to-child recursion there.

In the later request, the ComputeResource→resourcePool and ResourcePool→resourcePool specs both select visitFolders. A ResourcePool is not a Folder, so recursion into child pools stops. They should select rpToRp, the ResourcePool spec that the second of these selections sits inside, which makes nested pools recurse. I need to confirm that rpToRp is actually the name of that spec, since a mismatched name silently matches nothing. A test against a simulator should check that a StoragePod in a nested datastore folder is returned, and that pools two levels deep are listed.